The application database interface exposes only entity sets, SaveChangesAsync, the connection and a change-tracker reset. Code that depends on it cannot commit, run raw SQL, reach an entity's change-tracking entry, mark only certain properties as modified, or soft-delete rows. Callers are tied to the concrete context to do any of that. The interface should offer these operations so consumers can depend on the abstraction alone.

Today IApplicationDbContext offers GetDbConnection, ClearChangeTracker and SaveChangesAsync plus the IQueryable sets. That is enough for reads and plain saves. Anything beyond that, such as raw SQL, partial property updates or soft deletes, probably has to go around the abstraction. I'll add CommitAsync, an Execute method for SQL with parameters, Entry, UpdateProperties taking property names, and three SoftDeleteAsync overloads: by predicate, by Guid id, and by an existing IQueryable. The SoftDelete overloads are constrained to IEntity. The new DataContext pieces already build on IEntity (RowVersion) and filter IsDeleted rows in a query interceptor, so soft delete fits the model. Entry returns EntityEntry, which means the abstractions file now needs the EF ChangeTracking namespace, and also System.Linq.Expressions and the domain interfaces.

The concrete DataContext has to implement every new member. I still need to check how it does that and whether CommitAsync differs from SaveChangesAsync. Tests should pin down that soft delete sets IsDeleted rather than removing the row, and that the deleted rows then drop out of normal queries. They should also confirm that UpdateProperties marks only the named properties as modified, and that an unknown id in the id overload affects zero rows.